The main window no longer builds against the shared library and the newly added version-service client. The device's firmware version property, the operating-mode enum, and the client-version status type have all been renamed there, and the window still uses the old names. I want the desktop tool to compile again and behave exactly as it did before. The fail-safe tab should still depend on the firmware major version and the ControlConfig feature, local mode should still drive the firmware chooser and window title, and the new-version and obsolete-version popups should still appear.

The window makes several decisions from data that lives in shared code. When a device connects, it enables the third (fail-safe) tab only if the firmware's major version is 2 or higher and the ControlConfig feature is on. Before a firmware update, it asks whether the operation mode is local, or whether the OnlineMode feature is off, to decide whether to open the FirmwareChooser. It builds the mode list and the window title from the same local-mode check. It also reacts to a client-version status from the version service: Unknown and Current do nothing, NewerAvailable shows an optional popup, and Obsolete shows a forced one.

Every one of those places names something that is gone. The device's version is now exposed as AmnVersion. The mode values come from OperationModeEnum, which is what OperationMode.Get() returns; DesktopSpecific.GetOperationMode also returns that type. The version-service client now sits in the Connex.AMNServer namespace as a SOAP client, and the status enum the callback receives probably lives there too. So the work is to point each reference at the new name and leave the logic alone. The comparisons stay the same: major version at least 2, equality with Local, and the same four status cases mapped to the same popup arguments.

For the status type, I write Connex.AMNServer.ClientVersionStatus out in full in the method signature and in each case label, rather than adding a namespace import. The file already imports Connex, and pulling in the whole AMNServer namespace would bring its request, response and data classes into scope in a UI file. Full qualification makes it clear where the enum comes from. The public signature of OnCheckForNewAppVersion changes type, so I still need to check that whatever raises the callback passes the new enum. That is probably the controller or the platform interface.

I also add an alias that binds Action to System.Action. The new test harness and surrounding code pass plain Action delegates around, and this file also pulls in Gtk. Gtk has its own Action class, so an unqualified Action here is probably ambiguous once anything in the file uses it. The alias settles that without renaming call sites. The other option is to qualify each use, which is noisier, so I prefer the alias.

There are edge cases to keep intact. The OnlineMode check must still short-circuit to the chooser when the feature is off, whatever the mode. The title must still pick the five-component format in local mode and the three-component format otherwise. The third tab's visibility must still follow the version and feature check exactly. Beyond this file, other callers of the old names probably need the same renames, and the new platform class has to satisfy the interface in Shared. Those still need a look.

Tests should run through the harness, which starts the program in local mode by writing local.txt. In local mode the title should use the five-component format and carry the local mode string. A device with AmnVersion.Major at 2 and ControlConfig enabled should show the fail-safe tab label, and a lower major version should not. Calling OnCheckForNewAppVersion with NewerAvailable and with Obsolete should produce the optional and the forced popup, and Unknown and Current should produce no popup.